The data-access helpers still reach DBTask through the CYROTEC.DataObjects namespace. That library's data-object types now live under LBA.DataObjects, so these calls no longer line up with the rest of the code. The expense and salary writes should go through the LBA DBTask and keep working exactly as before.

The expense and salary helpers both call CYROTEC.DataObjects.DBTask.ExecuteScalar with the shared SmartAccess.Data_File.dbConn. They pass the procedure name, "SpExpenses" or "SpSalary", and then the arguments by position, and convert the scalar result with Convert.ToInt32. The DBSynchronizer code is moving its using directive from CYROTEC.DataObjects to LBA.DataObjects. These fully qualified references would keep pointing at the old namespace, and probably fail to resolve once the library is referenced only under LBA.

I'm only swapping the namespace qualifier. I'll keep the fully qualified form instead of adding a using directive, because that keeps the change minimal and avoids ambiguity with other DBTask types. The argument order has to stay exactly as it is, since the comment warns that the values bind by position to the stored procedure's parameters. Anything else in the project that still names CYROTEC needs a search. A test should call both helpers and check that the returned int and the stored columns match what they were before.